The `menu` command in the scripted test driver breaks on some objects. It treats only the first word as the object path and all remaining words as the context-menu label. Objects with spaces in their names, or labels that several components on one object share, cannot be reached. A failed lookup also reports the wrong thing. I want `menu` to accept object paths that contain spaces, and to let the caller say which component's context-menu item to invoke when the label is ambiguous. Tests can then drive any context-menu action the game exposes.

Today the command dispatcher resolves `Obj(w[1])` and joins everything from `w[2]` onward as the label. `Menu` then walks every MonoBehaviour on the object and its base types, looking for a method whose `ContextMenu` attribute has a matching `menuItem`. It prints "menu: Type/label", invokes the first match, and steps the host. If nothing matches, it throws naming the label and the object. An object name like "Main Camera" is therefore split wrongly. Two components offering the same label always resolve to whichever `GetComponents` returns first.

I can't know where the path ends and the label begins, so I'll try every split. For i from 2 upward, the words from 1 up to i−1 become the path, looked up with `Host.Find`, and the rest becomes the item. The first split where an object exists and has the item wins. To make that work, the per-object routine returns a bool instead of throwing. The outer routine throws "no context menu: " plus the whole rest of the line once every split fails. For components, I split the item once on '/'. If there is a prefix, only components whose type name equals it are searched, and the last part is the label. This matches the "Type/label" form the print already uses. Splitting with a limit of 2 means a label that itself holds a slash only works with a component prefix. That is an accepted limitation, and I'll note the syntax in a doc comment.

Tests should pin down four cases: a spaced object name resolves, a component prefix selects the right one of two same-labelled components, the shortest matching path wins, and an unknown item raises the new error.